The NMEA log parser's local variables carry names that say nothing about what they hold: `dictionary` and `dictionary2`, `item`, `item2` and `item3`, `text` and `text2`, `num` and `value`. In GGA, `text` is the latitude; in RMC and GLL, it is the status field. That makes the order-sensitive merging of RMC, GGA, GLL and battery lines hard to follow and easy to break. Please give these locals names that describe their contents, consistently across the parsing methods. Parsing results, record order and fix quality handling must stay exactly as they are.

The parser builds keyed collections of `GpsPosition` and `BatterySample`, indexed by the time field of each sentence. `ParseLine` and `ReadFixesFromFile` call it `dictionary`, and `ReadFixesFromFile` calls the sample map `dictionary2`. Yet the helper methods that receive these maps by `ref` already name their parameters `positions` and `samples`. Inside the helpers, the extracted fields are `text` and `text2`. These mean different things in each method: status and latitude in RMC, status and latitude in GLL, latitude and altitude in GGA. In the battery handler, `text` is the time key and `value` is the sample.

Nothing is functionally wrong. The problem is readability, and it matters here because the code depends on subtle ordering. The first sentence for a time key sets the fix quality. Later sentences only fill in coordinates, speed or altitude. Battery samples attach to whichever position was added last. Reading that logic through names like `text2` invites mistakes, such as passing the status where the latitude belongs.

I'll do a pure rename. The locals in the two public methods become `positions` and `samples`, matching the helper parameters, so the same object has the same name at every call site. The line loop variable becomes `line`, and both enumeration variables become `entry`. Those two foreach loops are separate scopes, so reusing the name is legal. In the helpers I'll name each extracted field for its meaning: `status`, `latitude`, `altitude`, `time`, `sample`, and `checksumStart` for the index of the `*` before the checksum. `ParseLine` takes a `line` parameter, but it has no loop variable, so nothing clashes. In `ReadFixesFromFile` the parameter is `path`, so a loop variable called `line` is fine.

I'm deliberately leaving several things alone. The names `field3` through `field9` stay, because I can't say with confidence what those battery columns mean, and a wrong descriptive name would be worse than a positional one. The `StringTable.ReadString` lookups stay exactly as they are. I'm also not restructuring any control flow, such as the early return in the battery handler or the repeated date parsing the comments mention. Mixing behavioural edits into a rename would make review harder. Any of those belongs in its own change.

Every other file should be unaffected. All the renamed identifiers are locals or loop variables, and no parameter or public member changes name. I still want to build the project to confirm that no new name shadows a field or collides with another local in the same method. One spot needs a second look: `ParseRmc`, `ParseGll` and `ParseGga` already have `positions` parameters, while the new `positions` locals live only in the two public methods.

A test should pin down that the output is unchanged. It should parse a sample log that interleaves RMC, GGA and GLL sentences sharing time keys, plus battery lines, and assert several things. The number of fixes and their order should match. Fix quality and description should come from the first sentence seen for each key. GLL status should be compared with its checksum stripped. Only the first battery sample per key should be kept, and it should attach to the preceding position. A single-line `ParseLine` case for each sentence type would also cover the other public entry point.